The boss and enemy logic stores state in an entity's status bits, but it names those bits with entity *type* constants such as ENTITY_TYPE_MAP_EXIT, ENTITY_TYPE_FATTY, ENTITY_TYPE_BOMB and ENTITY_TYPE_PHANTOM_ARMOUR. A "dying" boss reads as being set to a "fatty" status, and a jump phase reads as "map exit". This makes the state machines hard to follow and easy to break when someone edits the type table. Status values should have names that say what the state means: dying, jumping, thrown, parrying and the per-boss special phases. Game behaviour must not change.

Every boss routine in this file drives its state machine through `boss.status`. It calls `set_status` and tests bits with `(boss.status & X) != 0`, or compares with `==`. The X values are all type constants. In the first boss routine, ENTITY_TYPE_MAP_EXIT is the jump wind-up, ENTITY_TYPE_TRIGGER is the fall and ENTITY_TYPE_OBJECT is the landing/idle phase. ENTITY_TYPE_FATTY marks death in every boss. In the two-boss fight, the same three constants mean kick, stomp and punch, and the stalactite release sets ENTITY_TYPE_BOMB. The code works only because those type constants happen to carry the bit values the status field expects. Nothing in the names says so.

The root problem is that status bits never got their own vocabulary. So I want named status constants on `Entity`. Some have a shared meaning: DYING for the old FATTY bit, JUMPING for the BOMB bit the stalactites use while falling, THROWN for PHANTOM_ARMOUR, and PARRYING for the GHOST bit set on a parry. The boss-specific phases get generic SPECIAL_1, SPECIAL_2 and SPECIAL_3, because the same bit means "jump wind-up" for one boss and "kick" for another. Per-boss names like KICKING would mislead in the other routines. Generic numbered slots, with the existing comments describing what each boss does in them, seem the more honest choice.

Each new constant has to carry the same value as the type constant it replaces. Otherwise the status checks and the `status_counter` timing tied to them would change behaviour silently. I'll define them on `Entity` with values copied from the type table and check each one by hand.

A few spots need care. The stalactite loop compares `s.type == ENTITY_TYPE_STALACTITE`, which is a real type check and stays, while its `set_status` becomes JUMPING. The `s.status == 0x10` literal next to it, and the `set_status(0x40)` in the trophy-delay code, are bare numbers I'm leaving alone here. Renaming them would mean guessing which named state they correspond to. In the hit-detection code in other files, `e.type != ENTITY_TYPE_GHOST` and `e.type == ENTITY_TYPE_TRIGGER` are genuine type tests and must keep the type constants. Only the status uses switch. The `status_counter` comparisons against `id_throwable`, `id_map_tile` and `id_zombie_teleport_sound` also look like values reused from an unrelated table, and that is unclear. They are frame counts, not status bits, so they are out of scope for this change.

The same substitution has to happen wherever these constants are used as statuses: the stalactite and falling-tile code, the second copy of the jumping boss, and both weapon-hit paths that check the thrown status and set dying or parrying. Some comments there still say "PHANTOM_ARMOUR status". I'll probably reword them so they don't point at a name the code no longer uses for that purpose. I still need to search the rest of the project for any remaining status uses of type constants.

For tests, the key one asserts that each new status constant equals the type constant it replaces, so no value drift can slip in. Beyond that, a boss state-machine test would drive the first boss through wind-up, fall and landing and check the same transitions as before. A kill test would confirm that hp at or below zero sets DYING and awards experience. A hit test would confirm that a ghost still only takes damage from a thrown entity.